When a user working through an error-correction transaction picks the Billing tab, or the transaction's next step is billing, the request is sent on to the Billing controller, but it does not land on the error-correction billing handling. The redirects from the transaction tab controller pass the target page under a route name that the Billing side does not read as its page. The Billing step should open the error-correction billing flow. A test should show that IrpMainTransTab sends the request to Billing and that Billing answers it.

Today IrpMainTransTab's command switch redirects to most steps' controllers with an anonymous object keyed displayMode, holding IRP-numbered pages such as IRP136_BILLING. The target ProcessRequest actions bind a displayPage argument, so the value under displayMode probably never reaches them and they fall back to some other page. Billing is the case I need to prove. In BillingController the BILLING case sends error-correction and audit functions to HandleErrorCorrBilling, so the redirect has to carry displayPage = DisplayPage.BILLING.

I am switching the affected redirects to displayPage with the page names their controllers switch on: IRPAccountDetail, MileageDetail, WeightGroupDetails, InitPayment, CREDENTIAL_ASSIGNMENT_CONTROLLERCONST, and BILLING. Fleet and Vehicle stay on displayMode for now. There is one edge case. The DisplayPage enum has both Billing and BILLING, Billing is declared first, and the route binds names without regard to case, so a redirect carrying BILLING arrives as Billing. Rather than rename the enum members, I am adding Billing as a case label alongside BILLING in BillingController's switch.

The test drives IrpMainTransTab with commandName=ERROR_BILLING on the ERRORCORRECTION page and asserts a RedirectToActionResult whose ControllerName is BILLING. It then feeds the redirect's displayPage route value into BillingController. A signed-in user has a language for the tab images, so I set the session's UserLanguagePref to English; the page's form binding then needs message files this run lacks. I expect an exception and assert its stack contains BillingController.HandleErrorCorrBilling, which shows the request got into error-correction billing.